When a status or header field is null, for example ZenderIP, OntvangerEntiteit, ObjectId, CommunicatieStatus, StatusTekst or UitgebreideStatus, the XMLInnerText output writes a lone closing tag such as `</ZenderIP>`. The result is not well-formed XML, so any receiver that parses these messages fails or misreads them. A null field should come out as an empty element, so the message still parses and the field can be seen to be present but empty.

In this file, each XMLInnerText builder checks its fields one at a time. When a field is set, it appends an opening tag, the value and a closing tag. When the field is null, the else branch appends only the closing tag, for example `</ZenderIP>`, `</OntvangerEntiteit>`, `</ObjectId>`, `</CommunicatieStatus>`, `</StatusTekst>` or `</UitgebreideStatus>`. A closing tag with no opening tag breaks well-formedness of the whole fragment. The cause looks like a slip that was copied into every else branch.

Two fixes come to mind. I could write `<X></X>`, or I could leave the element out entirely. Leaving it out would change the element order and the set of elements that consumers rely on, so I keep the element and use the self-closing form `<X/>`. It is equivalent to `<X></X>` for a parser and is the shortest. Set fields keep their current output. The same pattern exists in sibling files for fields such as ObjectType, GroepNaam, GebruikersNaam, HostName, Port, UserName, Password and Database, so I fix those too. I also update the doc comment that currently says a null status field produces a lone closing tag. I should check for any consumer or test that matches the old broken string literally.

A test should set each nullable field to null, call XMLInnerText with an empty path, and check two things: the output contains `<Field/>`, and the fragment, wrapped in a root element, loads with an XML parser. The test should also confirm that non-null fields still render as full open and close pairs.